Converting a value back to millimetres gives wrong results after switching the length display to millimetres from another unit: it is still treated as inches. The reverse barometric conversion also ignores the chosen unit, so inches of water is read as inches of mercury. Both should follow the current selection.

When the length display unit is millimetres, the code clears `MillimetreConverter` but leaves `ToMillimetreConverter` as it was. If the user had picked another length unit earlier, the Inch-based reverse converter is still set. A value that is already in millimetres then gets scaled as though it were inches. The comment even records that the converter is kept on switching back, which is the cause. The fix is to null `ToMillimetreConverter` next to `MillimetreConverter` in that branch and to correct the comment. The reverse path probably passes the value through unchanged when the converter is null. The length branch still builds its reverse converter from Inch, and that deserves a separate look.

On the barometric side, `ToMillibarConverter` is always built from `InchesMercury`, whatever unit was chosen. Building it from `barometricDisplayUnits.GetConvertor("mbar")` makes it match the forward converter taken from `barometricDisplayUnits.Name`. A test should select millimetres and check that `ConvertFromCurrentToMillimetre(254)` returns 254.